Code across the modules and the SDK references shared UI controls and helpers by short name, but they no longer resolve from the namespaces those files import. Files such as SecurityGridWidget need to build again so every module compiles against the UI controls library.

SecurityGridWidget currently imports many System.Windows namespaces plus the project's own SDK namespaces, and it refers to controls and helper types by their short names. Those types probably now live under Weldalio.UI.Controls, and some under Weldalio.UI, so with the existing usings the short names no longer bind. The same failure shows up across many files in Module.TorteLio, Module.Charting, Product.Voyager, Weldalio.Sdk and others. The fix that disturbs the least is to import the new namespaces in each affected file. Fully qualifying every use, or adding type aliases, would touch far more lines.

This file needs both Weldalio.UI.Controls and Weldalio.UI, the way two other files do. One edge case is ambiguity: if a name exists both in Weldalio.Sdk.Controls and in the new namespace, the compiler reports a conflict. I still need to check for that. The real test is a clean build of the whole solution, with no ambiguous-reference errors.